Changing a probe's frequency from its right-click menu leaves stale drawing on the canvas. The probe is redrawn, but the diffraction layer that belonged to the old drawing stays behind. Every frequency change adds another orphan overlay that nothing removes. The fix must cover both places that offer a frequency change.

The PS prompt should accept "12,5" and "12.5" the same way the frequency prompt already does, whatever the machine's locale.

The probe menu code also uses short names that are hard to read. These should become descriptive names so the handlers can be maintained.

The right-click handler on the probe, currently `qq` on the nested class `ca`, builds a new context menu every time it runs, so the headers show current values. It builds the angle, frequency, PS, info-label, tandem, beam-visualisation and delete entries. The angle, PS, tandem and delete clicks go to handlers on `qm`, the probe's shared context. The frequency entry goes to `OnFrequencyClick` on `ProbeMenuContext`. That handler reads the new value, replacing commas with dots before an invariant-culture parse. It saves Left and Top from the old `Visuel` and removes `Visuel` from `pv.Canvas`. It then draws a replacement with `DessinerMSWQC5` for "0°" or "0", or `DessinerMWB` otherwise, puts it at the saved spot with ZIndex 100, wires it through `qf`, adds it to the canvas and calls `UpdateTransform`.

The leak comes from what the drawing carries. The probe's diffraction layer is a separate Canvas that hangs off `Visuel.Tag`. The delete path already takes that layer off the canvas. The frequency path removes only `Visuel`, so the old layer stays a child of `pv.Canvas` after the drawing it belonged to is gone. The new drawing probably gets its own layer once `UpdateTransform` runs, so each change leaves one more stray layer. The context's own frequency handler makes the same mistake and needs the same fix.

The fix is small. Before removing the old visual, I check whether `Visuel.Tag is Canvas` and, if it is, remove that canvas from `pv.Canvas`. A pattern match handles a null Tag and a Tag of another type without extra code: those cases just skip the removal. `Children.Remove` on an element that is not present does nothing, so a layer that was already detached is harmless. I considered moving the whole redraw into one shared method, because the two frequency handlers are nearly identical. That would change more code than this bug needs. For now I make both call sites remove the Tag layer in the same way and in the same order, layer first and then the visual.

The names are the other half of the work. `ca` becomes `ContexteSonde`, `qq` becomes `Sonde_MouseRightButtonDown`, and the back-reference `qm` becomes `contexte`. The handlers it exposes become `ModifierAngle_Click`, `ModifierPS_Click`, `LierTandem_Click`, `RompreTandem_Click`, `SupprimerUT_Click` and `ConfigurerTraducteurUT`. `ProbeMenuContext.owner` changes type to match. The code that adds a probe currently keeps `UpdateTransform`, `clickStartPos` and `isDragging` as locals captured by lambdas. I move that state onto `ContexteTraducteur` as fields (`pv`, `nouveauTrad`, `faisceau`, `pointDefaut`, `probeVerticalOffset`, `isDragging`, `clickStartPos`, `UpdateTransform`) so the named handlers can reach it. The left-button press logic then goes through `ConfigurerTraducteurUT` instead of an inline lambda. Every `owner.qm.` path in the menu context has to follow, and so does the comment that mentions `qf`.

While I am in `ModifierPS_Click`, I make its parse match the frequency parse: replace commas with dots, then parse with `NumberStyles.Any` and the invariant culture. Today it uses a bare `double.TryParse` with the current culture, so "12.5" and "12,5" behave differently depending on the locale. I update its summary to match, and the delete summary so it names the diffraction layer in Tag.

A test should add one angled probe and one straight probe, then change the frequency several times through the menu. After each change it checks that the number of children on `pv.Canvas` stays the same and that no Canvas from an earlier Tag is still attached. It should also check that the new visual sits at the old Left and Top, and that both "2,25" and "2.25" give 2.25 for the frequency. It should check that "12,5" and "12.5" give the same PS, and that cancelling either dialog changes nothing. Finally, deleting the probe after a frequency change should leave no part of it on the canvas.